The map-only and world-only layer numbers, 30 and 29, are written as bare integers in many scripts: LivePlayers, HubMarker, Minimap, the sign and label builders, and others. Nothing ties these literals together. Changing a layer, or checking which objects use it, means hunting through every file. I want one named source for each layer, used everywhere, with behaviour unchanged.

In LivePlayers the ground disc and the "Label" object are put on layer 29, so the main camera shows them and the minimap leaves them out. The ring icon 86 units up goes on layer 30, so only the map camera renders it. Layer 29 is repeated in HubMarker, OnlinePlayers, FakePlayers, TapRing, GroundNames, FacadeSigns, StreetSigns, MuseumRoom and Underworld, and layer 30 in the first three of these. Minimap builds culling masks from them, with ~(1 << 29) for its own camera and ~(1 << 30) removed from Camera.main. If one file ever uses a different number, a label shows up on the map or an icon floats in the world, and nothing in the code catches it.

I'll add two named constants, WorldOnlyLayer and MapOnlyLayer, on PlaceMarker and replace every literal 29 and 30 with them, including the shift expressions in Minimap. I could use LayerMask.NameToLayer instead, but that depends on project layer settings and costs a lookup. Constants keep the values identical, so behaviour should not change. The constants must equal 29 and 30 exactly. A quick test should check that a created label and icon end up on the layers the Minimap masks expect. Comments that mention "layer 29/30" can stay, since the values stay the same.